The strongly typed collection and enumerator interfaces in the FormatTraitInfo namespace (rule trait classes, rule traits, rule trait sets, and their string-keyed variants) stand alone. They are not related to the standard .NET non-generic collection contracts. A caller holding one of them through its interface cannot hand it to anything that expects an ICollection or an IEnumerable. The string-keyed enumerators cannot be used where a dictionary enumerator is expected. These interfaces should be usable as ordinary .NET collections and enumerators, while keeping their existing typed members and behaviour.

Each of these interfaces already has the shape of a non-generic collection: Count, IsSynchronized, SyncRoot, CopyTo and a GetEnumerator that returns a typed enumerator. The enumerators likewise declare a typed Current with MoveNext and Reset. The string-keyed enumerators go further and declare Current, Entry, Key and Value, and the summary says Current and Entry expose the same pair. Because none of these interfaces inherits from anything, the type system does not know they are collections. Pattern-based foreach works on them, but a cast to ICollection, data binding, or an ArrayList or Array copy over the interface type does not.

My plan is to have each collection interface derive from System.Collections.ICollection, each positional enumerator from IEnumerator, and each string-keyed enumerator from IDictionaryEnumerator. That needs a using for System.Collections at the top of the file. The Project namespace's document and format configuration interfaces are getting the same treatment, so the two areas stay consistent.

The code also points to another option, the generic route that the new report interfaces take with ICollection<ReportEntry> and IList<ReportEntry>. I am not taking it here. ICollection<T> would force Add, Remove, Contains, Clear and IsReadOnly onto every one of these interfaces with its own signatures, and some of them have an int-returning Add. It would also change the enumerator contract to IEnumerator<T>, which brings in IDisposable. The non-generic bases only add members and leave every existing typed member where it is, so current callers keep compiling against the typed Current, Entry and GetEnumerator.

The typed members now share names with inherited ones: Current, Entry, Key, Value, GetEnumerator and CopyTo. Except for CopyTo, whose typed array parameter makes it an overload of the inherited one, they hide the inherited members rather than implement them. The compiler will probably warn about the hiding. Callers going through the typed interface still get the typed results. The real work therefore falls on the implementers. Every concrete class behind these interfaces needs explicit implementations of ICollection.CopyTo(Array, int), IEnumerable.GetEnumerator, IEnumerator.Current, and for the keyed enumerators IDictionaryEnumerator.Entry, Key and Value. I still need to find all those classes and update them in the same change, or the build breaks. For the keyed enumerators, I think the non-generic Current should return the same DictionaryEntry as Entry, matching the framework convention and the existing doc comment. Key and Value should be the two halves of that pair.

There are a few edge cases. The explicit CopyTo(Array, int) should behave like the typed one, including bounds and type mismatches, which I would let the underlying list raise. SyncRoot and IsSynchronized already exist with compatible types, so they satisfy ICollection directly. Count does too. The non-generic Current before the first MoveNext or after the end should fail the same way the typed Current does, not return a stale item.

A test should pin several things down. Each collection must be assignable to ICollection. Enumerating through IEnumerable must yield the same items, in the same order, as the typed enumerator. CopyTo into an object array must match the typed CopyTo. For a string-keyed collection, Entry.Key and Entry.Value through IDictionaryEnumerator must equal the two halves of the typed pair, and Reset must restart enumeration through both views.